Calling AddCommissionData with the InstantSchema instant commission type does not produce commission results. The request carries no order, payment or upgrade history, so it is saved without a master datum. On top of that, the calculator never picks the on-demand schemas whose handler type is InstantActivation or InstantDealer. Dealers who request an instant schema calculation therefore get nothing. An InstantSchema request should evaluate those schemas and write evaluation results for the eligible requester, tied to a master datum that the request records as its CommissionDataId.

Right now the data-manager step creates a MasterDatum only when `record` is not null. It attaches the datum to the order, payment or upgrade history, saves, and copies `masterDatum.ID` into `instantCommissionRequest.CommissionDataId`. When there is no record, as with InstantSchema, the request is added with no datum, and `activationCommissionDataID` is left at -1. The calculator's evaluation rows are meant to point at the request's master datum, so a request without one gives those rows nothing to reference.

I'll create the MasterDatum in every case, named after `instantCommissionType` as before. The switch keeps attaching it to whichever history type is present. A default branch adds it directly to `UnitOfWork.MasterData`. Save, then set CommissionDataId from the generated ID, then save again. I considered keeping the null branch and inventing a placeholder ID, but a real row keeps the foreign-key story uniform and lets results join cleanly. One edge case: a `record` that is non-null but not one of the three history types also falls into the default branch. I think that is fine.

The calculator filter needs changing too. It compares `SchemaHandlerType` to the enum name, so "InstantSchema" never matches. I'll treat InstantSchema as also matching "InstantActivation" and "InstantDealer", and probably check that this agrees with how CommissionHandler picks handlers. The test should add an activation and an on-demand schema whose rule favours one dealer, then post InstantSchema requests for two dealers. It should assert that exactly one EvaluationResult exists, for the eligible dealer with the expected amount, and that its MasterDatumID equals the request's CommissionDataId.